When an error appears on the login or register form and the user switches to the other form, dismissing the error leaves the first form's error text still showing. Hiding an error should clear it from both forms, so no stale message remains whichever form is open.

Right now HideError sets _displayError to false and then fades out only one label. It sets alpha to zero on LoginErrorText when _hasExistingAccount is true, and otherwise on RegisterErrorText. The trouble is that _hasExistingAccount tracks which form is open now, not which form showed the error. If the user triggers an error on the register form and then switches to login, HideError fades LoginErrorText, and the register error is still visible when they switch back.

The simplest fix is to set alpha to zero on both labels every time. The code could instead remember which label raised the error. That adds state and brings no benefit, because fading a label that is already hidden does nothing. Each label keeps its r, g and b values, so anything that shows an error later only needs to restore alpha. A test should show an error, switch forms, call HideError, and check that both labels end up with alpha 0.